The DNS page's view model repeats the same busy-and-error handling in every Core action: refreshing status, saving the API key, changing the Ultralow server, toggling secure DNS, clearing it, and switching profiles. Each copy marks the page busy, shows the localized "Dns.Status.Error" message if anything throws, and clears the busy state at the end. The copies are easy to get out of step as actions are added or edited. I want this behaviour defined once and shared by every action, with no visible change to the page: same busy flag, same error text, same refresh after saving a key.

Right now each command in DnsViewModel wraps its work in the same block. It sets IsBusy to true, runs the Core calls inside a try, turns any exception into StatusMessage through _localization.Format("Dns.Status.Error", ex.Message), and sets IsBusy back to false in a finally. RefreshStatusAsync, the API key save, the server change, the secure DNS toggle, the clear command and SwitchProfileAsync all carry this block in full. The only one that differs is the key save, whose finally also calls NotifyStateChanged. Nothing is broken yet, but six copies of error handling invite drift. Someone will eventually change the message key or the busy logic in one place and forget the others.

I plan to add one private method that takes a Func<Task>. It sets IsBusy, awaits the action, catches any exception into the same localized status message, and clears IsBusy in a finally. Each command then passes its existing body as an async lambda. RefreshStatusAsync can pass LoadStatusAsync directly. I'm choosing a plain helper over a base class or a busy-scope IDisposable because the error reporting lives in the same place as the busy flag. A using-scope would still leave the catch duplicated in every command, and only this view model needs the pattern so far.

The key save needs the most care. NotifyStateChanged currently runs in a finally, so it fires on success, on failure, and on any early return inside the try. The body probably returns early when the account lists no profiles. Inside a lambda, that return only leaves the lambda, and the helper swallows every exception. So calling NotifyStateChanged straight after awaiting the helper still runs on every path, which matches today's finally. The only ordering change is that StatusMessage is set to "Dns.Status.CheckingKey" before IsBusy becomes true, not after. Both assignments happen synchronously before the first await, so nothing observable should change.

Other behaviour stays as it is. The dialogs and confirmations run before the helper, so IsBusy still stays false while a dialog is open, as it does now. RefreshStatusAsync keeps its own "if (IsBusy) return" guard. I won't move that guard into the helper, because the other commands don't check it today and adding it would change when they run. Exceptions thrown before the busy section are handled exactly as before. One difference is that the catch now lives in the helper, so a debugger will show the helper's frame rather than the command's. That is acceptable.

Nothing outside this file has to change. The commands keep their names and RelayCommand attributes, and the helper is private. I should still check that no other partial part of the class declares a member with the same name.

Tests should pin down two things for at least one command whose Core call throws: StatusMessage becomes the formatted "Dns.Status.Error" text with the exception message, and IsBusy ends false. For the key save, NotifyStateChanged, or the can-execute and property changes it raises, should still fire after both a failed check and a successful one. A test that IsBusy is true while a Core call is pending would confirm the flag still wraps the whole operation, including the LoadStatusAsync refresh at the end.